When the Color3DLIFE window runs alone instead of inside the ALMEZO theater, its Darstellung and Ablauf dialogs are never refreshed. Changes to cell size or to the palette/shading leave the display dialog showing stale values, because every refresh path looks for the dialog only through the theater's shared globals. The dialogs belonging to the window should stay in sync whether the window is hosted in the theater or used standalone.

Right now, when Zellen_d changes and when the shading palette is rebuilt via Schattierungen, this file casts Color3DLIFE.MdiParent to ALMEZO_THEATER. It calls Grafik_Init or Palette_Init on TheaterGlobals.CL3D_Darstellung_Dialog only if that cast succeeds, the dialog exists, and its Owner is Color3DLIFE. Without a theater parent, Thea is null and nothing happens, even though the window may have its own Darstellung_Dialog open. HzZellen_d also never gets updated in that case, so the comparison keeps firing on every pass and still does nothing.

Rather than adding a second branch for the standalone dialog at each call site, I'm giving CL3DGlobals the properties Darstellung_Dlg and Ablauf_Dlg. Each returns the theater's shared dialog when the window has a theater parent whose shared dialog is set, and otherwise falls back to the window's own Darstellung_Dialog or Ablauf_Dialog. Here both call sites then check only for null and for Owner == Color3DLIFE. The Owner check matters in the theater because the shared dialog may currently belong to a different window. The Thea assignment is no longer used for the guard; I leave it in for now, but it needs a look to see whether anything else in these methods reads it. The same substitution has to happen everywhere the theater dialogs are reached: the load handler, the timer proc, Gestalten_Init, Generationen_Init, and Klang/Sounds_Init.

A test should run the window standalone with its display dialog open, change the cell size, and check that Grafik_Init runs and HzZellen_d is updated. It should also confirm that in the theater a dialog owned by another window is left untouched.